A scan result of Exit currently reads back as NoReport, and Modified reads back as Report. Closing the threat page and a scan that changed the programs it found can't be told apart from ordinary outcomes. Each should be a distinct, recognisable result.

In the result enum, Exit and Modified sit among the "other names callers use" as aliases: Exit equals NoReport and Modified equals Report. They have no values of their own. So when SMRUiScanViewModel.Close reports Exit, it is indistinguishable from NoReport. A scan that set found programs to be removed looks just like a plain Report. Anything downstream that wants to react to either event cannot. The companion change to the destination enum follows the same idea, giving aliases that named real destinations their own bits, so I am doing the same here.

I give Exit the next free value, 11. Modified is meant to be added to another result, so it gets 16, a value clear of 11 and of the numbered values listed up to 10. Each gets a doc comment explaining it.

Making Modified combinable, rather than just another sequential number, lets a result say "completed, and changed things" at the same time. I still need to check the numeric values of the values not listed, such as NoReport, Report and Canceled, to confirm 16 does not collide with or overlap any of them.

There is a behaviour change for callers. Any comparison such as result == Report or result == NoReport that used to match Modified or Exit will now miss. Switch statements and mappings to text or database codes also probably need cases for 11 and 16, and for Modified combined with other values. I need to look at those callers.

A test should pin down four things:
- Exit differs from NoReport.
- Modified differs from Report.
- Modified combined with a completed result can still be recognised as both.
- The remaining aliases, such as OK and Cancel, still equal their targets.